The OCR test for the session only proves that a private method can reach Quicker's OCR bridge. It does this through reflection, on a PNG that the test draws by hand. No actual user path is covered. We want a test that shows the real flow. A PDF page with no text layer goes through the normal text job in "auto" mode, and the Chinese and Latin text on the page comes back out. The request files must also be cleaned up afterward. Without this, a break in how the engine routes image-only pages to OCR would not be caught.

The current test, SessionOcrIsAnsweredByQuickersBridge, does its own setup. It creates a native-tasks directory and draws "工作台 OCR 2024" with System.Drawing in Noto Sans CJK SC onto a PNG. It then looks up the private RecognizeImageThroughQuicker method by reflection and invokes it with a JobContext it builds itself. It checks that the result contains the text and that no .ocr.request or .ocr.consumed file is left behind. That pins the bridge handshake, but it is tied to a private method name. It also skips everything the engine does before OCR: rendering the page, deciding that the page lacks a text layer, and writing the text output.

I want the test to drive the public surface instead, through QuickSession.ExecuteAsync. The input is made with PDFium. I call PdfiumNative.EnsureLoaded on the libpdfium.so next to the test binaries, then WriteBlankPages with one 600 by 200 page. Next I run a "watermark" job with the same string, using fontSize 40, opacity 1, rotation 0 and color #000000. That leaves ink on the page with no text layer, which is the case where "auto" should hand the page to OCR. Finally I run a "text" job with textMode "auto" on the watermarked output and read the resulting file. Both jobs need qpdf and pdfium set through SetLocalTool, the same way the new image-operation tests set up their session.

I considered keeping the drawn PNG and wrapping it into a PDF. Going through watermark is closer to a real document, though, and it needs no font lookup in the test itself. The trade-off is that the watermark job's own font handling has to render the CJK characters. If it cannot, the failure will show up here as missing text. That is acceptable, because both operations are ones a user really runs.

A few edge cases. Spacing in OCR output is unreliable, so I still strip spaces and check for "工作台" and "OCR2024" separately. I assert that read.Error is an empty string before reading the output, so a job failure reports its message rather than a missing-file error. The check that neither the .ocr.request nor the .ocr.consumed file is left next to the event prefix stays as it is. Because the body now awaits, the method becomes async Task. The finally block should await the bridge task rather than call Wait(), so nothing blocks inside an async test.

What the test must pin down: with no text layer, "auto" falls back to Quicker's OCR through the bridge. The recognised Chinese and Latin text reaches the text job's output file, and the handshake files are removed when it finishes.